The LON and BACnet scheduler dimensions ignore the device template when working out their limits. The number of schedules and calendars should follow the template's schedule and calendar components, with sensible defaults when those are absent. The special-day and calendar-entry limits should be set consistently.

SchedulerDimension declares a MustOverride LoadDeviceTemplate(value As DeviceTemplate). The Bacnet and Lon subclasses need to override it and set limits from the template. Both device families use the same rules. The schedule count comes from the ScheduleComponent's NumberOfEvents and the calendar count from the CalendarComponent's NumberOfEvents. Each falls back to 5 when the component is missing or reports zero. Special days per schedule and entries per calendar are fixed at 6, and so are their hard maximums. I put this in one protected helper, LoadEventLimits, on the base class, and each override calls it. That avoids writing the same logic twice. I keep it out of a base implementation of LoadDeviceTemplate because other device types probably use different rules.

The edge cases are a template that is Nothing, a template without the component, and a component with zero events. All three should give the default of 5. A test should check each of these, a nonzero count passed through unchanged, and the four limits of 6.